The profit and loss reports do not follow how the forecast stores its figures. Credits and most costs, such as direct costs, are stored as negative numbers, while a few costs are stored positive. The report layouts instead assume every cost is positive and subtract whole sections to reach Gross Profit and Net Profit. Costs should appear negative in the reports, profit lines should still come out right, and a cost stored positive should be shown negative like the others. Separately, the cash flow report should be checked against real calculated sales and costs, including tax and payment timing, not just an opening balance.

Today the report layout for the profit and loss reports takes each record by the first of its Types and sums sections into the Lines through Factors. The cost sections get -1 in Factors, so the layout assumes costs arrive positive and subtracts them. That is why the existing test expects "Direct Costs" at 480. But the model's convention is that credits and costs are stored negative, and only some costs (GrossWages, StockUsage, Depreciation, Interest) are positive. No single factor per section can handle both kinds. The test fixture's direct costs of 40 on Parts are meant to be negative, so the report should show -480.

I'll give ReportLayout a Signs array that runs parallel to Types. Each record's value is multiplied by the sign of the type it is taken under: 1 for NetSales, NetCosts, InvestmentIncome and AddToStock, and -1 for GrossWages, StockUsage, Depreciation and Interest. After that every figure follows the stored-negative convention, and each line can just add its sections, so Factors become 1 or 0. The other choice would be to keep Factors signed and fix each section's sign there. But the mixed sign lives in the record type, not the section: one section can hold both NetCosts and GrossWages. So the sign belongs with Types. The by-department and summary layouts share PROFIT_AND_LOSS.Types, so they take the same Signs, and I'll rewrite their Factors too, including the summary's Revenue, Cogs, EBITDA and similar lines. The layout built from PNL_SECTIONS plus the asset and capital sections probably uses the same types, and it still needs a look.

In the test, the annual P&L should show Sales at 1200, Direct Costs at -480, and Gross Profit and Net Profit both at 720. That pins both the displayed sign and that the profit lines still come out right.

The cash flow test currently only sets an opening bank of 500 and checks a flat closing balance, so real records never touch it. I'll calculate the budget and system records and check the quarterly cash flow. With 20% tax, 120 of sales comes in and 48 of costs goes out a month later, which nets 72 a month from February. Widgets should read 240, 360, 360, 360. Net Cash Flow should read 144, 216, 216, 216. Closing Bank should climb 144, 360, 576, 792. The annual chart should keep its two rows and close at 792. This checks that the signs hold through to cash, with tax and the one-month delay.